Our ATL and standard-library helper types have meaningless one- and two-letter names: ATL.o, ATL.k, ATL.l, ATL.af, ATL.am, std.g, std.bn, and so on. Anyone reading the tests, the example or the module code has to guess what a pointer cast like (ATL.k*)obj really is. I want these types to carry their real C++ names, such as the critical-section lock, the COM object and aggregated object, the module template, and the string and file-stream types. Every place that uses them, including the ATL tests, should read clearly. Behaviour must not change.

In this test file, the ATL tests cast raw stack buffers and created objects to opaque types before they pass them to Module helpers. The lock tests cast an 8-byte stack block to ATL.o* for CritSecLockLock and CritSecLockUnlock. They check the flag byte at offset 4 and that a second unlock does not leave the section again. The object tests cast the result of CreateInstance to ATL.k* for ObjectAddRef and ObjectRelease. For the aggregated case they cast to ATL.l* for RefObjectAddRef and RefObjectRelease. None of these names says what the type is.

The helpers' parameter types are being renamed to their real meanings. ATL.o becomes CComCritSecLock, ATL.k becomes CComObject and ATL.l becomes CComAggObject. Module code such as ly, lz, mg and ml, and the example program, probably switch to the same names. So this file must follow, or it will not compile. A type alias or a wrapper would keep the old letters alive and gain nothing. A plain rename everywhere is the clean fix. The function names ly, lz, mg, ml and oh stay as they are for now. Renaming those is a separate step.

The casts only change the static type. The test logic, offsets, sizes and expected values stay the same: the flag at lockObject[4], the outer pointer at obj + 276, the refcounts 2/1/0, and the 0x8000000A result from GetLocation. These tests need no new assertions. They already pin down the behaviour: lock flag set and cleared, refcounts, and the module lock count returning to `before`. Since nothing in behaviour changes, they should pass unchanged once they compile. I need to be careful to map each old letter to the right new name. The plain object (k) and the aggregated one (l) take different helpers. Swapping them would still compile if the types shared a layout, but it would misstate the intent.

Beyond this file, the registrar tests need the same treatment for the map and temp-buffer types. So does the string code that uses std.g, and the file-stream casts in the example. I should search the project for any remaining uses of the old short names so none are left behind. That includes doc comments that mention them.